On the product screen, running a keyword search while a product is selected makes the status bar report the wrong count. With two matching products, one of which has an option, the "상품 N건" text can show something other than 2. The status bar should always report the number of products the list shows after the search.

In ucProductList the product count is built from dt.Rows.Count once the loop that fills lvProduct has finished. So the status text reflects the rows of the query result, not the rows the user sees. When a product is selected and has options, the query probably returns one row per option, or a joined result. The loop folds those into one list item per product, but dt.Rows.Count still counts every row. I'll base the count on lvProduct.Items.Count. That is exactly what the user is looking at, and it avoids a separate distinct-product count over dt that would have to copy the grouping rules of the fill loop. An empty result still gives 0.

The test signs in, opens the product menu and adds two products tagged with strTag. It selects the first product and adds an option "대용량" to it through frmProductOptionAdd. It then searches with strTag via btnKeywordSearch and asserts that stProduct contains "상품 2건". That pins down the case with a product selected and one of the two products carrying an option.